GameLogManager's Assert and AssertFormat ignore their condition. Every call whose log name is enabled gets recorded, including assertions that hold, so the log fills with noise and real failures are easy to miss. Only failed assertions should be logged, and they should show up as errors in the Unity console.

Right now Assert and AssertFormat check only IsLogEnabled(name). They build the header through MsgWithHeadInfo and pass the result to RecordLog. The condition argument is never read, so a passing assertion writes the same line as a failing one. The fix is to gate on !condition together with IsLogEnabled. I put !condition first so a passing assert returns before the enabled lookup runs. A failure should also be loud outside the log file, so I send it to UnityEngine.Debug.LogError. The format variant uses LogErrorFormat with the same header-prefixed format and args. The header stays on the format string, so any braces in name still matter, as the existing comment says.

A test should turn on IsEnableLog and IsRecordLogs and call both methods once with true and once with false. It then checks that GameLog.txt holds exactly the two failing lines, ending with "][Asset][Custom_Log_Default]：fails" and "fails 2". The test needs CSHARP_LOG defined so the conditional calls get compiled.